When a USB device has no real serial number, the enumerated device info reports a made-up token, such as an instance-path fragment, as its serial. It should report no serial at all for such devices, and also for non-USB IDs, so callers can tell "no serial" apart from a real one.

Right now the USBDeviceInfo constructor always sets Serial to the last token of the split device ID. For a device that Windows gives no serial, that last token is the instance piece Windows invented. The Logitech device with vendor 046D in the test fixture is one such device, and the test currently expects "2C1D" as its serial, which is really one of those invented instance pieces. Non-USB IDs get a junk serial too. The telling sign of an invented instance part is an '&' in whatever follows the last backslash, so I only assign Serial when VendorID is not null and that tail has no '&'. Otherwise Serial stays null.

I check the raw deviceID tail rather than the split tokens because the split has already broken the text on separators. The test for the 046D device should now assert null. The COM device's serial "0000" must stay unchanged, which proves real serials survive. Any caller that uses Serial probably needs a look for null handling.